In first person, the helmet interior stays fixed in place while the player walks, so movement feels stiff. Loose physics bodies that land against the player are also not pushed away. The helmet should shift forward with walking and settle back when the player stops. A crate hitting the player's side should be shoved clear. A test should keep both behaviours from regressing.

The movement tests already switch control types and check `Player.ControlType`. Nothing checks what the first-person view does while walking, or how the player reacts to bodies that hit it. I'll write one test for both. It resets the world, sets "Preference:ControlType" to 0 for first person, spawns the player and takes `PlayerGUI.Me.firstPersonHelmet`, which must be active in the hierarchy. Holding "Move Vertical" at 1 for a second should move the helmet's local z into 0.03–0.05. Releasing it for two seconds should bring z back into 0–0.005. I use ranges rather than exact values because the sway is probably smoothed over time, and a tight upper bound on the return catches a helmet that drifts and never settles.

For the push-off, I create a plain crate with a `BoxCollider` and a `Rigidbody`. I place it 0.8 to the side and 1.5 up from the player, so it falls against the player's flank rather than on top. After a second it must sit more than 1.5 away on x, which means it was actively shoved and did not just slide off. The player and GUI code that does the sway and the pushing still needs a look to confirm these numbers fit it.